The folder-scan test only places a book one level below the scanned folder. That cannot tell a truly recursive scan from one that looks just one level down. The test should put a book in a nested subfolder so a shallow scan fails it.

Right now the test fixture builds a temporary root with an "out" child, and AddFolderScansSubfolders drops a.fb2 at the root and b.fb2.zip in "out". It then expects AddFolder(dir) to list two items and log ParseFileListLoad with 2. A scanner that only looks one level down would pass that, so the test's name promises more than it checks. I want the zipped book two levels deep, in "out/deep". A recursive scan then has to reach it.

The simplest way is for the fixture to create "out/deep" up front and take the root via Parent.Parent. Then Book only writes files, and dir still points at the random temp root, so Dispose probably keeps cleaning up the same tree. Other tests that write into "out" should be unaffected, since that folder still exists. The expected count and log entry stay at 2.